The admin item-browser controls have cryptic class names: the image-and-name tile is `PnBtn` and the light two-tone button is `PH`. Readers of the Launcher UI and its tests cannot tell what these are. They should get descriptive names, with behaviour unchanged.

Two nested control classes in Launcher have names that say nothing. `PH` is the light two-color rounded button that sits on the white area: "< 更多", "删除所选", "编辑道具", "更多 >", "送道具" and "卡密管理". `PnBtn` is the small tile holding an item's picture and name in the admin item browser. The comments beside them already say what they are, but the names do not. Call sites like `new PH(true)` and `OfType<PnBtn>` read as noise. I'm renaming them to LightButton and ItemTile. It is a pure rename: fields, constructors and painting stay the same.

Because the classes are nested in the partial Launcher class, every reference has to move with them. That covers the constructors and the item-list population loop. It also covers the UI test helpers, where `Strip` collects the tile captions and the delete-stack test clicks the tile whose `Cap` contains "30 天". The existing tests are enough to pin this down. The strip should still report both stacks, and deleting the selected one should still leave one tile. I'll grep for any remaining `PH` or `PnBtn` before building.